Collection indexes have been renamed to plain names such as Entities and Metadata, and the eSpace model has not caught up. Asking an eSpace for its entities should still include the entities that live inside processes and inside custom clients. Otherwise lookups by collection index miss them.

When the eSpace builds the list of objects for a collection index, it special-cases one index. It appends every process's ProcessEntities and every custom client's CustomEntities, because those entities are keyed to the eSpace even though they sit inside other objects. That check is still tied to CollectionIndex.GKEntities. Elsewhere the indexes are moving to unprefixed names; for example, TFunctionMetadata becomes Metadata in the output-parameter code. So I compare against CollectionIndex.Entities instead. If the old name were left in place, the build would probably break or the branch would never match, and process and custom entities would silently drop out.

I also need a private `_systemObjects` field of type `ISSCollection<AbstractObject>` on the class. It is probably backing storage that other code expects to find, so its uses still need a look. A test should ask an eSpace that has a process with process entities and a custom client with custom entities for its Entities collection. It should check that both kinds come back alongside the ordinary entities, and that other indexes do not pick them up.